When the ticket system is enabled, the check for TelviMex.exe in the given desktop folder builds the path by always inserting a backslash. A folder given with a trailing backslash gets a doubled separator, and an empty folder points at the drive root. The check should accept any valid folder, however it is written.

Today, when isTicketsystem is true, the code joins ticketDirectoryPath and TelviMex.exe with a hard-coded backslash through string interpolation and then calls File.Exists. That separator is always added. A folder that already ends in a backslash produces a doubled separator, and an empty folder produces a path that starts at the drive root. The hard-coded backslash also ties the check to Windows separators. If the file is missing, the Conflict response with the German message is returned. That message stays as it is.

I'm switching to System.IO.Path.Combine. It adds a separator only when one is needed and uses the platform's own separator, so I don't have to trim by hand or branch on a trailing slash. A test should create a temporary folder and check that setConnectionString(true, …) returns Conflict while the folder has no TelviMex.exe. It should then write an empty TelviMex.exe into the folder, check that the same call succeeds, and confirm the folder ends up in the written settings as TicketsystemDesktopPath.